In this test, which sets up two requested interest withdrawals on a monthly investment and has the admin mark one Paid and the other Rejected, the stored client is looked up twice in a row: once for its id and once for its withdrawal ids. That duplication makes the setup harder to read and lets the two values come from separate lookups. I want a single lookup to supply both.

Right now the test calls ServerClient(email) once to take the client's _id, then calls it again to reach the monthly investment's Withdrawals and collect their ids. Both values feed the two UpdateWithdrawal requests, which pay the withdrawal at index 1 in Cash and reject the one at index 2. Nothing between the two calls changes the client, so they should agree. Still, reading the server state twice is wasteful and reads as if the second call were meant to see something new. I'll fetch the client once into a local, stored, and take both stored._id and the withdrawal ids from it. I'd rather not add a helper that returns the id pair, because only this test needs it and a local is clearer.

The index assumption is unchanged. The list also holds whatever RequestInterest created, so indices 1 and 2 should be the 7 and 9 withdrawals. That ordering depends on how the server stores withdrawals and probably deserves a look. What the test checks, the Plans and Monthly screens after the admin updates, stays the same. So I only need to see it still pass.